The Excel and Word automation wrappers can only run where Windows COM activation works. We want to test the Excel wrapper's export and import paths, and on a runtime without COM activation (Mono) the Office application cannot even be created. Disposing a wrapper must also not fail when its Excel objects are not real COM objects.

Today the wrapper's release code calls Marshal.ReleaseComObject directly on the worksheet, the workbooks and the application, and only catches COMException. If the application was created from an ordinary managed class, ReleaseComObject throws an ArgumentException, not a COMException. That escapes the catch and breaks Dispose at the end of every using block. The way the application type is found also relies on Type.GetTypeFromProgID, which throws NotImplementedException on Mono.

Instead of adding a second catch at each of the three release sites, I route them through ComHelper.FreeComObject. That helper already skips nulls, and I extend it to skip anything Marshal.IsComObject rejects, so Word and any other callers get the same behaviour. The release order and the COMException handling stay as they are. Type lookup goes through ComHelper.GetTypeFromProgID in the Excel start code, in the Word code and in IsInstalled. It falls back to the interop class whose ProgIdAttribute matches. The state fields and AllowUserControl at the top of this partial probably belong with the rest of the class's state, so I move them there, though I still need to check that nothing depends on where they sit. A test should write data, save the workbook, read it back with ClosedXML, and show that disposal completes without throwing.